The Id computed from a type, identificator, function name, class object and parameters changes every time the process restarts on .NET, even for the same inputs. Anything that stores or compares these Ids across restarts breaks. Equal inputs should give the same Id in every run.

The Id comes from XOR-ing the hashes of `type`, `identificator`, `nameFucntion`, `classObject.ToString()` and each element of `param`. The problem is `string.GetHashCode`: on .NET it is seeded per process, so every string part feeds a different number after a restart. The strings are the identificator, the name, the ToString result and any string parameters. My fix is a small deterministic string hash (multiply by 31 and add each char) used for those parts. A string parameter goes through it via a type pattern, and other parameters keep `GetHashCode`. I am not pulling in MD5 or SHA: the result is squeezed into a uint anyway, and a cheap polynomial hash is enough. The multiplication relies on unchecked overflow, which is probably the project default, but I should confirm that checked arithmetic is not on.

Some behaviour stays the same. Null identificator, name or class still throws. Null params are still skipped, by the check that runs before the pattern is reached. Equal parts still cancel under XOR. Elements of long arrays are still hashed with `it.GetHashCode()`, so string elements there probably need a look too. A test should assert a fixed Id constant for fixed string inputs, so that it pins the value across processes rather than within one run.